Tidy up the column-hiding code for the two source grids (defined and undefined sources). Each grid hides its first four columns and the CZY_WSPOLNA_BAZA column. Today every one of those lines wraps an already typed column in an extra cast. The file also imports a namespace only for those casts. This makes the lines long and harder to read next to the plain view property assignments that follow them. The wanted outcome is simpler code that reads cleanly. Both grids must still hide exactly the same columns and behave the same at run time.

Right now both grid-setup blocks bind a DataTable to their grid and then hide columns 0 through 3 plus the column named CZY_WSPOLNA_BAZA. Each grid's MainView is cast to GridView with `as`, and its Columns entry is indexed. The result is then cast again with `as GridColumn` before Visible is set to false. The `using DevExpress.XtraGrid.Columns;` at the top exists, as far as I can tell, only so that GridColumn resolves in those casts.

As I understand the DevExpress API, GridView.Columns is a GridColumnCollection. Both its integer and string indexers already return GridColumn, so the inner `as GridColumn` converts a GridColumn to itself and does nothing. It adds a set of parentheses and a type name to ten lines. Once it is gone, nothing in these blocks names GridColumn directly, and the using can go too. Before deleting the import I still need to search the rest of the file for any other bare use of GridColumn, such as a field, a local or an event handler signature. If one exists, the import has to stay.

The code suggests a further tidy-up: cast MainView once into a local and reuse it, instead of repeating the full `as DevExpress.XtraGrid.Views.Grid.GridView` expression on every line. The first block repeats that expression again for OptionsBehavior, FocusRectStyle and GroupFooterShowMode. I am deliberately not doing that here. I want this step limited to dropping casts that have no effect, so that anyone reading it can confirm there is no behaviour change without tracing new variables. Caching the view can come as a separate step. The same spirit applies to the neighbouring cleanups in other files. There, a temporary connection string variable is returned directly, `Enumerable.Count<int>(...)` becomes the extension-method form, and the GetValueOrDefault/HasValue pattern becomes a plain nullable comparison. Each is a rewrite that keeps behaviour the same.

On edge cases, behaviour stays the same. If MainView were not a GridView, the outer `as` would still yield null, and the Columns access would throw a NullReferenceException exactly as before. If the result set lacked a column named CZY_WSPOLNA_BAZA, or had fewer than four columns, the indexer would return null or throw in the same way with or without the inner cast. The order of statements does not change either. Columns are still hidden right after DataSource is assigned, and ReadOnly and the other view options are still set afterwards on the first grid. The comment about the procedures keeping their leading columns in the same order still holds, because the positional indexes are untouched.

Nothing else has to change for this to compile, provided the search for other GridColumn uses comes back empty. The DevExpress.XtraGrid.Views.Grid types are written out in full, so they do not depend on any import I am removing.

To check this, the project must build cleanly without the Columns import. That is the real proof that the casts were the only dependency. At run time, after loading each grid, the first four columns and CZY_WSPOLNA_BAZA should report Visible as false, and the remaining columns should stay visible. The defined-sources grid should still be read-only with row focus styling. A quick manual open of the form against a database that returns both lists would confirm the grids look identical to before.